The test class for the Insert menu's name dialog and Export results also carries a check on the tween form. That check does not drive the form the way frmMain does: it builds the form with a null argument and finds controls by their position. It should be taken out of this class, and the class's description should list only the name dialog and Export results.

Right now LayerDialogsAndExportTests has TweenForm_AnswersReachItsProperties. It builds `new TweenForm(null!)`, picks the only ComboBox, the only NumericUpDown and the last CheckBox, clicks the AcceptButton, and asserts on WithNextFrame, FramesToAdd, TweenPosition and TweenOpacity. The class comment says these are the dialogs "as frmMain calls them", but passing null to the constructor is probably not how frmMain opens the tween form. Matching on Single() and Last() also ties the test to how the form's controls happen to be laid out. So this test does not fit the class's stated purpose, and it breaks easily when the form changes. I am removing it and not patching it, because this class is not the place to test TweenForm. If that coverage is still wanted, it belongs somewhere built around a real owner.

I will update the header comment so it names only the Insert menu's name dialog and Export results. No product code changes. I still need to check the file's using directives: the other tests use ComboBox-free WinForms types such as DialogResult, so those usings probably stay. After the change, the remaining name-dialog and Export tests should build and pass with their assertions unchanged.